The workshop job processing form reads the logged-in user through frmDmsBase.dmsuser when it allocates technicians, creates an "other" job, prints the customer satisfaction note, returns a loan car and records a pre-check. Alongside new workshop screens that derive explicitly from TalvoTia.frmDmsBase, that bare name is probably no longer a clear reference to the shared base form. The workshop forms must keep building and must keep sending the same staff number, staff name and branch number to the server. The technician-allocation path must keep the same licence condition it uses today.

In this form, every place that needs the current user goes through frmDmsBase.dmsuser. btnAllocateTech_Click checks HasLicence("CONTROLLER_TEMP") before it opens frmWorkshopControllerByJob. The "other" job creation puts StaffNo into field 2 of tmp99 before it calls WIN.WORKS.CREATE.OTHER.JOB. The customer satisfaction note passes BranchNo to GetDocument for JOB_CSI. The loan car return writes StaffName into field 9 of loancarReturn. The pre-check writes StaffNo into field 2 of tmp before it calls WIN.WORKS.RECORD.PRECHECK. All five depend on the bare name frmDmsBase resolving to the shared base form.

The new workshop forms that come with this work, the customer contact form and the signature capture form, inherit TalvoTia.frmDmsBase and TalvoTia.frmDmsBaseTouch by their full names. That suggests the unqualified frmDmsBase is, or soon will be, ambiguous in this project or resolved through an import I should not rely on. I have not confirmed the exact cause and still need to check whether a type or member named frmDmsBase exists closer in scope. Whatever the cause, writing TalvoTia.frmDmsBase.dmsuser pins each reference to the shared user object.

I could add a project-level import or an alias. That would hide the problem rather than remove it, and the new files already use the full name, so qualifying each use matches them. I want only the qualifier to change. The licence name, record names, field positions, server program names and the other GetDocument arguments must stay exactly as they are. The same edit applies to frmAcceptJob: the branch-specific desk lookup, the MYAUTOCOMPANION.CHECKIN group visibility and the loan car form print. It also applies to frmCreateAppointment: the Ford ecat record, the VHC authorisation, the temp library clean-up and the email sender fields. I need to search the rest of the project for any remaining unqualified frmDmsBase.dmsuser so that none is missed.

This is a name change, not a behaviour change, so the main check is that the project compiles with no ambiguity errors. Beyond that, a test should confirm that the values reaching the server are unchanged. The staff number in tmp99 and tmp, the staff name in loancarReturn and the branch number passed for JOB_CSI should all match the logged-in user. A user holding CONTROLLER_TEMP should still get the controller-by-job dialog when allocating a technician.